Opening a block's web page fails when its Info names the assembly of a part that is now merged into a shared assembly. That assembly can no longer be loaded by name, so the page never appears. Pages named this way should still display, taken from the assembly that now holds them.

Today the page is built from Info, split on commas into a resource name and an assembly name. The code passes the trimmed assembly name to Assembly.Load and reads the manifest resource from the result. Now that the parts share one assembly, an Info value that still carries an old part assembly name makes Assembly.Load fail, and the browser is left with no page. I could rewrite every Info value, but they probably live in many places. Instead I look for an assembly with that simple name among those already loaded in the current AppDomain, and if none matches I use the assembly that holds BlockSaisies. That needs System.Linq for FirstOrDefault.

This has edge cases. A valid assembly that is not loaded yet will now fall back and not be loaded, so I should check whether any Info points outside the shared assembly. The code still breaks on a value with no comma. If the resource is missing, GetManifestResourceStream returns null. A test should show that a page carrying an old part name opens from the shared assembly, and that a name which matches a loaded assembly still resolves to that assembly.